Level starts in the generated scenes do not say which level comes next. They do not carry a level number either, and none is marked as final. Finishing a level therefore cannot move the player through the campaign. Each start should carry its place in the campaign order as set by the levels config, the level that follows it, and whether it is the last one, which returns to the main menu.

Right now, when a scene's root is wired, the code adds PPRHD_info_player_start and fills Gameplay.LevelStates. It sets req_setup2 from whether the scene is a survival scene and then calls Wire.Fill on the start. Nothing sets levelNumber, NextLevel or thisLevelIsFinal, so they probably stay at whatever Fill gives them, and progression breaks. I can get the campaign order from Levels(), which follows LevelsConfig. The scene's position in that list gives a 1-based levelNumber. NextLevel is the following entry, or MainMenu for the last one, and thisLevelIsFinal is true exactly when index + 1 equals the count.

I set these before Wire.Fill, because Fill probably only fills fields that are still unset, so my values have to be there first. That is worth checking. Scenes not in the list (IndexOf returns -1) keep the current behaviour and are left untouched. A test should pin the first level as 1, a middle level pointing to its successor, and the last level pointing to MainMenu with the final flag set.